Profile loading and saving in the registry opens a subkey and never releases it. Every Load or Save leaves a registry handle open until the garbage collector gets to it. On a save, the written values may not reach the registry promptly, so a crash or abrupt exit right after saving can lose progress. Both operations should release the key they open, whether they succeed or fail, and saved settings should be written out when Save returns.

Today Profile.Load opens the subkey under SAVE_KEY with OpenSubKey, reads values, and returns a Profile. When the key is null, or any value is missing, of the wrong type or unparsable, it throws into the catch and returns new Profile(name). Save calls CreateSubKey, writes each setting with SetValue, and swallows any exception. Neither method closes the RegistryKey, so the handle outlives the call, and a write may sit unflushed until finalization. Because both methods rely on exceptions to reach the fallback path, closing the key inline before each return would miss the throwing paths. So I declare the key as null before the try, assign it inside, and close it in a finally block guarded by a null check. That covers the normal return, the thrown fallback and the case where opening fails and the key stays null.

A using block would work for the success path, but the key is assigned inside the try where failures are expected, so the finally form fits the existing structure better. The comment in Save should note that closing also writes the values out. Save keeps its silent failure, so the empty catch stays. A test should check that repeated Load and Save calls leave no handles open, and that values written by Save are readable right after it returns. A missing subkey should still yield defaults without error.